The effective work report screen cannot yet be trusted end to end. A user wants to pick a period with every employee checked, recalculate their punches, search, and get one grid row per employee per day with entries, exits, expected and effective hours. The preview should then list each employee in number order with their own days under them. Right now this flow is not covered.

The screen fills its employee tree from `ReportEmployeesTree.Fill`, with every node checked, instead of running one query per department. The designer button now builds an `EmployeeEfectiveWorkReport` over the grid's data source and sets the `startDate` and `endDate` parameters. The report groups the days on `number`. What I want to pin down is the full user path through `OnScreen`: set `dateEditStart` and `dateEditStop`, click `simpleButtonRecalculate`, then `simpleButtonSearch`, then `bttGenerateReport`. Search has to come before the report, because the search is what allows it.

The test uses the shared fixture with employee 41 (Ana Lima) and employee 42 (Rui Costa) over two days. I assert the exact grid rows, keyed on number, date, first entry and exit, expected hours and effective hours, so that the recalculation and the row order are both fixed. For the preview, I check that Ana's group header comes before Rui's. I also check that Rui's 09:30 to 18:00 day appears after his header, which shows that this day is printed under its own employee's group rather than just somewhere in the document.